The settings screen can show a saved volume one point too low, for example 39% for a saved 40, because the label truncates the slider value. It should show the saved percentage exactly, and the menu test should check this and that title music is playing.

Right now CUI turns the slider's 0..1 fAudioVolume into a label index with (int)(fAudioVolume * 100) and caps it at 100. A saved whole-number volume probably becomes a float fraction that lands just under the intended value, such as 0.39999 for 40. Truncation then drops it a point. Rounding to the nearest, by adding 0.5 before the cast, fixes this without changing how the slider stores its value. The existing cap still guards the percent_str index at the top end. The comment on that mapping needs its example updated, since 0.537 now becomes 54.

The M4 test only slid the control to 0.5, so it never read back a saved value. I will seed iVolume to 40, open the settings screen, and assert that VolumeVal reads "40%" before sliding. Then the existing 50%, 0.2 volume and unmuted checks stay in place. I also want to assert that the title music is playing. That requires the test scene builder to call Play on the UI Root's AudioSource, matching a source that plays on awake.